The tools-menu view model cannot yet present the device's partial-update program list. After a read-back, the list of update files should appear as one readable string in PartialRefresh, with the names sorted so the text stays stable. A failed read should show the usual read-error popup. Separately, the post-uninstall reload of installed software should be made as a reload.

Today the uninstall success path calls LoadInstalledSoftwareList with hideOverlayAfterComplete: true. That parameter appears to be replaced by an isReload flag. I'll switch the call so the refresh after uninstall is marked as a reload, and I still need to look at that method and any other callers. For the program list, I want one handler that takes a ResultData<JtFileInfo>. It counts as success only if both the outer result and the inner JtFileInfo report IsSuccess. A null Data should fall through to the failure branch. That branch shows ResultBox with Control_ReadErrorState as Failed for 3, logs "回读失败：读取局部更新失败", and touches nothing else.

On success I sort FileNames with Order() and join them with "、". Sorting means the same set of files always gives the same PartialRefresh text, whatever order the device returns them in. An empty but successful list should leave PartialRefresh as it was, with no popup. I'm keeping that deliberately simple for now. Tests should cover four cases: unsorted names come out sorted and joined, an empty list leaves PartialRefresh unchanged, an outer failure shows the error and leaves PartialRefresh alone, and an inner failure or null Data does the same.